The helpers that locate the root payload in a package read two header fields under the names producerCount and compilerClaimCount. The arithmetic, though, treats them as a directory offset plus an entry index times a fixed entry size. The misleading names make the offset calculation hard to audit. The names and the overflow comment should say what the values really are, with behaviour unchanged.

GetRootPayloadOffset and GetRootPayloadLength both read a UInt64 at byte 48 and another at byte 144. They compute the first plus the second times 128 under checked arithmetic. They then read the payload offset 16 bytes past that position, or the length 48 bytes past it. Nothing about this is a count. The value at 48 is used as an absolute position, which makes it a directory offset. The value at 144 selects one 128-byte record, which makes it an index. The sum is the position of the root entry. So the current names producerCount, compilerClaimCount and compilerClaimOffset describe the wrong thing, and the comment's phrase "an overflowing count" has the same problem. A reader checking bounds would reason about the wrong quantities.

I am renaming the locals to directoryOffset, rootEntryIndex and rootEntryOffset in both methods, and changing the comment to say "offset". I am keeping the duplication between the two methods rather than factoring out a shared entry-offset helper, so this stays a pure rename with no structural risk. The checked wrapping, the 128UL multiplier, the +16 and +48 field offsets and the casts stay exactly as they are. An overflow still throws and reaches Run's catch for exit code 8. Existing tests should pass untouched. Any test that pins the overflow-to-exit-8 path is still worth running as confirmation.